Three problems in the subscription publishing code. First, when a subscription's maximum notifications per publish is zero, which means "no limit", the publish path treats it as a real limit of zero. No event or data change notifications ever get into a message. Second, after a condition refresh, the refresh-end event and the queued condition events are not picked up by the next publish, so clients wait or miss them. Third, clearing dropped sent messages can ask to remove more entries than the list holds and throw. Zero should mean unlimited, refresh events should go out promptly, and clearing should never throw.

In the message-building path, the event loop and the data-change loop both run only while `notificationCount < m_maxNotificationsPerPublish`. When that field is 0, the condition is false from the start. Nothing gets dequeued, and the notification queues just sit there. In OPC UA, zero for this setting means no limit. So I'll resolve the value once into a local `maxNotifications`: `UInt32.MaxValue` when the field is 0, otherwise the field itself. All four comparisons will use that local. I prefer this to adding a `== 0 ||` check to each condition. It keeps the loops readable and leaves one place that defines what zero means.

In ConditionRefresh, the code finds the monitored item that takes the refresh-start event while walking the list of `LinkedListNode<MonitoredItem>`. At the end it queues the end event and calls `OnReadyToPublish` with a freshly built `LinkedListNode` wrapping the item. The existing comment says it outright: that node is in no list, so `OnReadyToPublish` only flags the item's triggered items. The item itself never moves to the publish list. The fix is to keep the node that was actually found in the loop as `conditionNode` and pass that one in, so the real node gets relinked. I'm assuming `OnReadyToPublish` handles a node that belongs to a list by moving it. That fits the comment, but I should confirm it before relying on it. A null `conditionItem` was already a problem before this change, since the existing code calls `conditionItem.QueueEvent` without a check. I'm not making that worse.

On the dropped-messages branch, `m_sentMessages.RemoveRange(0, messages.Count)` assumes the sent list has at least as many entries as `messages`. If it has fewer, `RemoveRange` throws `ArgumentException`. Capping the count with `Math.Min(messages.Count, m_sentMessages.Count)` clears whatever is there and doesn't throw. The trace line just above already logs `m_sentMessages.Count`, so the log stays accurate.

Tests should cover these cases:
- With max notifications per publish set to 0, a publish carries every queued event and data change.
- With a non-zero limit, the count per message is still capped.
- After ConditionRefresh, the next publish contains the start event, the condition events and the end event.
- Clearing dropped messages when the sent list is shorter than the message count doesn't throw and leaves the list empty.